The cross-promotion interstitial code carries needless clutter: a temporary Umbrella variable used only to reach `Core`, and a redundant `(long)` cast when converting the cooldown from milliseconds to seconds. Tidy these so the code reads clearly, with the interstitial timestamp and cooldown behaving exactly as they do now.

After `controller.Init`, the code stores `DradaVia.Umbrella.Instance` in `umb` only to read `umb.Core` on the next line. Nothing else uses `umb`, so I can take `Core` straight from the instance, as the cooldown check further down already does. There, `coolDown = (long)(coolDown / 1000)` assigns the result back to `coolDown`, so `coolDown` probably is a `long` already and the cast does nothing. I need to check its declaration before dropping the cast. If it were a floating-point type, the cast would truncate the value and removing it would change the result.

This is part of a wider cleanup of the same kind in the related UI and location code: a duplicated null check, a crammed `DateTime` line, a one-use float local and a similar redundant cast on `videoCacheExpireTime`. None of it should change behaviour. A test should confirm that `interstitial_shown_timestamp` is still written in epoch seconds and that the cooldown comparison accepts and rejects at the same elapsed times as before.